When text with an inline markup tag is spoken with word highlighting, the bookmark numbers restart after each tag. The words after the tag then reuse earlier marks and the wrong words get highlighted. Each word should get its own bookmark number, counted across the whole text.

In the speak-text path, a MyPromptBuilder is built just before a do loop. Each pass consumes plain text up to the next tag with TextMarkupTag.ConsumeUpToTag and then handles that tag. The mark counter markIdx is declared inside the loop body, so it resets to zero on every pass. A comment there already admits that numbers repeat after each tag. For "one two{:silence=10} three four", "three" and "four" probably end up as highlight#0 and highlight#1 again, which clashes with the first two words. The fix is to declare markIdx once, before the do loop, and let every pass keep incrementing it. The misleading comment goes too. I'd rather not renumber afterwards or carry a per-segment offset. Lifting the declaration is the smallest change that makes the numbering global. Whatever maps a mark back to a word range probably already expects one global index, but that still needs a look.

The test speaks "one two{:silence=10} three four" through ProcessAndSpeakText with word highlighting and collects every Mark callback into a list. It pumps DoEvents for up to 100 polls of 50 ms until the completion callback fires. It then asserts the marks are exactly highlight#0 through highlight#3, in order. That checks the count keeps going across the silence tag instead of repeating.